When no finger is on the screen (and, off a touch screen, the mouse button is up), the game state receives no input at all, so tilting the device does nothing. Tilt should steer on its own, with the game state getting the tilt even when nothing is touched.

Right now InputProcessor.Update for a BaseGameSuperState only loops over the touches from ReadTouches and calls ProcessInput once per touch, passing Input.acceleration.x as the gyro. With an empty touch array, ProcessInput is never called, so the tilt is lost on every frame without a touch. I'll have ProcessTouches report whether it handed over any touch. When it didn't, the game-state overload sends one extra call with a placeholder Touch: fingerId -1, phase Canceled, action None, and the current acceleration x. I'd rather not change the ProcessInput signature. The game states probably already treat a cancelled touch as no finger down, but I still need to check that. The PopupManager overload keeps its behaviour and ignores the result, since popups have no use for tilt alone.

The test's last frame, with no button, already exists. It should now set Host.acceleration to 0.7 before that frame and reset it afterwards. It should expect Canceled after Ended, and that the fifth entry carries action None with gyro 0.7.